The mark/context sprite row misbehaves whenever its bind fires more than once. Each update adds a fresh set of sprites to the table without clearing the ones from the previous update, so the row keeps growing with duplicates. The centering shift is also added onto the row's current position every time, so the row drifts sideways with each refresh. The row should be rebuilt cleanly on every update, showing only the sprites for the current context, and stay centred in the same place however many times it refreshes. This matters because these rows update repeatedly during play.

Right now UpdateValue calls NGUITools.AddChild on m_Table.gameObject for each required object. It also adds another child for each upgrade whose research requirement is met. It counts these in spriteCount and never removes anything. The existing doc comment admits this: the row grows each time the bind fires. The centering block has the same flaw. It computes spriteTotalWidth from m_SpriteWidthWidget.width times spriteCount and does transform.localPosition += an offset of (parentWidget.width - spriteTotalWidth) / 2. That offset accumulates on every call, so the row keeps moving.

For the sprites, I'll keep a list of the GameObjects this component spawns. At the start of each update, after the early return, I destroy each entry with NGUITools.Destroy, skipping nulls in case something else already tore one down, and then clear the list. Every AddChild call site appends its result. I could instead clear all children of m_Table, but that would also destroy anything else parented under the table. Tracking only my own spawns is narrower. Because the cleanup sits after the early return, a bail-out leaves the last good row in place, which seems acceptable.

For positioning, I record transform.localPosition once, the first time the centering branch runs, guarded by a bool so a legitimate zero vector still counts as recorded. After that I assign the base position plus the offset rather than adding. The alternative is subtracting the previous offset, but that breaks if anything else moves the transform in between. The offset is still integer division, so the half-pixel truncation stays: a parent of 101 with three 30-wide sprites still gives 5. I'll update both the doc comment and the inline comment so they describe the new behaviour. The base position is captured lazily, so if something repositions the row before its first centred update, that position becomes the base. Later external moves get overwritten, which is probably fine for this row. NGUITools.Destroy may defer removal until end of frame, so FullReposition could still see the old children in the same frame. That is worth checking in the table's reposition logic.

A test should fire the update several times with the same context and check two things. The table's child count from this row should equal spriteCount from a single update. The row's localPosition should be identical after the first and later updates. A second case should change the context so the sprite count shrinks, and confirm both the sprite count and the centering follow the new count.